Clicking the register menu item opens the program's web page at a malformed address: the language query comes before the program page part, so the page part ends up after the query string. The browser should land on the program's page with the language still applied.

Right now the method builds the address in this order: it starts from `Programs.CompanyRootUrl`, appends `?lang=` with the code from `LocaleUtils.GetDvsLocaleId` when there is one, and only then appends `GetProgramPageUrlSubstring(Programs.ID.FreeDVDVideoConverter)`. The page part therefore lands after the query, and the existing test expects exactly that, `/?lang=de#freedvdvideoconverter`. The fix is to append the page substring straight after the root, so the query comes last: `/freedvdvideoconverter?lang=de`. The `#` in the old expectation suggests `GetProgramPageUrlSubstring` probably also has to return a path segment rather than a fragment, so that helper still needs a look. When `curLang` is empty, the result is just the root plus the page, which is fine.

While I'm in here, the `Process` object is never disposed. One option is a `using` block, but that means re-indenting the branch that has the early `return`. I'll add an explicit `Dispose()` on both paths instead: after `Start()` on the launch path, and before falling through to the URL path. Disposing only frees the handle and does not stop the launched program. The test should assert the new URL with `de`.